The diagnostics overview shows several stale or misleading values. On a nearly empty disk the usage bar never appears at first. The "Encendido hace" uptime stays frozen at the value from the last refresh, even though the page updates live. The "actualizado" time shows when the cards were last built, not when the data was read, so cached data looks fresh after navigating back. A refresh rate of 1 Hz produces a nonsensical "more than 1 Hz" hint. The exported report prints uptime with a long, raw number of decimals. Every figure should reflect reality.

Today the live update path redraws the disk bar only when the new reading differs from `_lastDiskPct` by more than 1.5. That field starts at -1, so on the first tick the bar is drawn only if the disk percentage is above 0.5. A disk reading of 0.3 leaves `DiskBarHost` empty until usage climbs. The threshold exists to avoid rebuilding the bar element on every tick, and I want to keep that. So I'm adding an explicit first-draw condition, `_lastDiskPct < 0`, in front of the delta check. The alternative of seeding `_lastDiskPct` with some other sentinel would still depend on arithmetic against that sentinel. The explicit check states the intent directly. The comment that describes the old 0.5 quirk goes away.

Uptime is harder because `_hw.UptimeHours` is probed once at refresh time. The live handler keeps writing that same number into `UptimeText`, so the label never moves. I could reprobe WMI on each tick, but that is expensive and defeats the reason the hardware data is cached. Instead I'll record when the snapshot was taken. A new `_dataReadAt` field is set right where `_snap` and `_hw` are assigned after loading. Then the elapsed time since then is added to the probed hours. Both the live `UptimeText` and the pill that `Populate` builds in `PcBadges` need the same treatment. Otherwise the badge would drift from the label whenever the page is rebuilt from cached data on re-navigation.

The same timestamp fixes `UpdatedText`. It currently formats `DateTime.Now` at build time, and the existing comment admits this can describe cached data as just updated. Formatting `_dataReadAt` instead makes "actualizado" mean when WMI and the registry were actually read. Because `_dataReadAt` is assigned in the same block as `_hw`, the uptime guard `_hw != null && _hw.UptimeHours > 0` already ensures the timestamp is set before it is used. `DateTime.Now` can jump with clock or DST changes. That only shifts the displayed uptime slightly, and it is the same clock the code already uses.

For the display card, the upgrade hint includes the current rate whenever `hz > 0 && hz < 100`. A reported rate of 1 Hz passes that test and yields "mas de 1 Hz". That value is probably a placeholder for the default or unknown rate rather than a real frequency. Raising the lower bound to `hz > 1` sends it to the generic hint, and real rates such as 60 Hz still get the specific one.

In the text report, `_hw.UptimeHours.ToString()` prints the full double, which can carry many digits. Formatting with "0.0" gives one decimal. It stays in the current culture's number format and keeps the raw-hours form rather than going through `FormatUptime`. I'm updating the comment to match.

The related service changes, such as memory type codes, ping loss with the TCP fallback, and benchmark points from unrounded times, belong to other files and don't touch this view's logic. The tests page also reorders its stats refresh. Tests for this view should pin down the following:

- A first disk reading of 0.3 draws the bar, while 40.0 to 41.2 keeps it and 41.6 redraws it.
- Uptime shown after simulated elapsed time exceeds the probed value by that time.
- `UpdatedText` after re-navigation shows the original read time, not the rebuild time.
- 1 Hz yields the generic hint and 60 Hz the specific one.
- The report prints uptime with exactly one decimal.